The preset menu-building loop in the Fxx editor uses variable names like `arfEffects` and `arfEffect_mi`. These imply the items are ARF effects, but they are actually `FxxPresetData` presets. Rename them so the code says what it handles and is easier to read and maintain.

The loop walks each category key/value pair. It takes the list of `FxxPresetData` and builds a `MenuItem` per entry, with the preset as `Tag` and its `Name` as `Header`. It wires `Preset_Selected` to `Click` and adds each item under the category menu item, which then goes into `type`. The logic is fine. The problem is naming: `arfEffects`, `arfEffect` and `arfEffect_mi` talk about effects, while the data is presets and the handler is called `Preset_Selected`. The mismatch makes a reader wonder whether some other type is involved.

I'm choosing `categoryPresets`, `preset` and `preset_mi`. `preset_mi` keeps the `_mi` suffix that `category_mi` already uses. Every use sits inside this local loop, so nothing else in the file or project needs to change. Behaviour is identical, so no new test is needed. A check that the menu still gets one item per preset under each category is enough.